Arrow counting in a level is off. Shots that hit the ground or a character count as two arrows, and the arrows-left label does not always match the count. If the last arrow hits a target while other targets are still standing, the level does not fail; the player is left out of arrows. Each shot should count as exactly one arrow and update the label, and that last-arrow case should fail the level. Two related problems also need tests: a level before the last one should save the score it earned, and an arrow created when no level exists should still respond to pausing.

Right now `ChallengeManager`'s hit handler always increments `miUsedWeopon` at the top, before it checks what was hit. The character and environment branches then go through `OnCharachterHit` and `OnEnviromentHit`, which call `AddUsedWeopons` and increment it again. The existing comments admit this: each such shot uses two arrows. A count moving in steps of two can skip past `_weoponLimit`, so the exact-equality checks fire only when the steps line up. Target hits are counted only once, by the raw increment, and that path never refreshes the arrows-left label.

My fix is to drop the unconditional increment and have the target branch call `AddUsedWeopons` itself. Then every branch counts one arrow through the same method, and that method keeps the label current. I could instead keep the raw increment and strip the counting out of `AddUsedWeopons`. But that method is what updates the label, and it is probably called from other places, so I would rather route all counting through it. I also update the stale comments about double counting. One gap stays even after the count is fixed: in the consecutive-based path, a target hit that uses the final arrow while targets remain has no failing branch. So I add an `else if` for `miUsedWeopon == _weoponLimit` that sets `LEVEL_FAILED`.

The test should call `EventManager.OnArrowHit` directly with a ground raycast and then an apple raycast, with `_isConsecutiveBased` turned on. It should check that the label drops by one on each call, reads "0" after the apple hit, and that the status becomes `LEVEL_FAILED`. I also want to pin two more behaviours here, and both probably depend on code outside this class that I still need to check. First, a level that is not the last should still write its earned score, 200 for two apples, to `SideViewLevelScore`. Second, an arrow created through `OnArrowCreation` after the `ChallengeManager` is destroyed should still subscribe itself to `OnGamePause`.